The phone-state callbacks in this listener helper take an integer parameter named `x` in `OnRinging`, `OnOffhook` and `OnIdle`. Anyone reading or implementing them cannot tell that it is the SIM slot of the call. The loop that picks calls for the second popup also calls each entry `missed`, though the list may hold calls other than missed ones. Please give these clear, accurate names so the call-handling code is easier to understand and maintain on dual-SIM devices. Behaviour must not change.

Right now `OnRinging(bool handsetIsUp, string phoneNumber, int x)`, `OnOffhook(string phoneNumber, int x)` and `OnIdle(bool wasRinging, bool handsetWasUp, int x)` carry an unnamed-looking integer. None of these bodies use it. `OnOffhook` only hides the view, and `OnIdle` is empty. So the name is pure documentation, and `x` documents nothing. The value is the SIM slot, so I'm renaming it `simSlot`. In C# a parameter rename in an implementing method doesn't break the interface contract. It could matter for callers using named arguments, so I should check the interface declaration and any other implementers and align them to `simSlot` too. That is probably where the other files in this change come in.

In the popup-selection method, the loop variable is `missed`, but nothing in the loop checks that the call was missed. It filters on `SecondPopupLogic.IsNeedShowPopup` with the contact's type flags and the phone manager's handset and ringing state. It then keeps, per phone number in `uniqueCallsToShow`, the entry with the latest `EndTime`. A call with an `EndTime` less than or equal to the stored one is skipped. Calling it `call` describes what the collection actually holds. I'm not touching the `<=` comparison or the dedup logic.

This is a behaviour-preserving rename, so no new test is strictly needed. Any existing tests of the dedup should keep passing: latest call per number wins, and equal end times keep the first seen. A build is the main check, to confirm nothing refers to the old names by named arguments.